Several certificate and key helper methods in the Zebra SDK certificate internals use single-use local variables that only hold a value for the next line. Examples are a PEM string, a DER byte array, a PEM object, file contents and key-generation parameters. The extra names make short methods harder to read. The chain-writing loop also declares a string outside the loop that is only used inside it. I'd like these methods tidied so each value is passed straight to where it is used. Output must stay byte-for-byte identical, including the CRLF after each issuing CA and the 2048-bit RSA key size.

Right now the method that writes the issuing CAs gets the chain from GetCertificateChain. It declares pemCert as an empty string before the loop. Then, from index 1 onward, it stores each certificate's encoding in data, converts it with ConvertDerCertToPemCert into pemCert, and writes pemCert followed by "\r\n". The end-entity writer does the same thing for chain[0] and writes the result with no trailing newline. The PKCS#8 writer keeps the generated PemObject in a local before handing it to WriteObject. The key-file reader keeps ReadToEnd's result in pemContents before calling GetKeyFile. The RSA generator builds a KeyGenerationParameters local before calling Init. None of these locals is read twice, and none of them exists for debugging or error handling.

I'm inlining each expression at its single use. The other option is to keep the locals and only move pemCert inside the loop. That helps with scope, but the methods stay as wordy as before, so inlining everywhere is the more consistent fix. The order of evaluation doesn't change: GetEncoded still runs before conversion, and conversion still runs before the write. Exceptions still come from the same calls inside the same try blocks, so the existing catch handlers keep working unchanged. I'm leaving the existing comments alone. They cover the index-1 start, a length-1 chain writing nothing, and w.Writer.Close closing the caller's writer. They describe behaviour that isn't changing.

On edge cases, a chain of length 1 still writes nothing because the loop bound stays the same. Empty file contents still go straight to GetKeyFile. Nothing outside these methods needs to change, because no signatures or return values change.

Tests should check the written output byte for byte. For a multi-certificate chain, that means one PEM block per issuing CA, each followed by CRLF, with the end-entity certificate left out. For a single-certificate chain, the output should be empty. The end-entity output should be one PEM block with no trailing CRLF. An encrypted PKCS#8 key should round-trip through the key-file reader with its passphrase. A generated key pair should report a 2048-bit modulus.